The messaging group configuration page refers to message types by names that no longer match the message type enumeration in HBMessageingGroup, which now uses SMS for phone numbers and LOCAL in upper case. The page has to be brought in line so it builds again and so adding phone members and showing the local-button panel keep working.

This page calls HBMessageingGroup.DetermineMessageType in two places. When a "phone" button is pressed, it checks that the typed entry is classified as a phone number before calling AddTypeMember. When a menu button is clicked, it shows PanelLocalButtons if the button ID classifies as local or equals "local" ignoring case. Both checks compare against MessageType.PhoneNumber and MessageType.Local. The enumeration has probably been renamed elsewhere, so those member names no longer exist and the page fails to compile.

The fix is only to point the comparisons at the new members: SMS in place of PhoneNumber and LOCAL in place of Local. I keep the logic and the button-ID string checks as they are. I am assuming that SMS covers what PhoneNumber covered, so I still need to check that DetermineMessageType returns SMS for phone-style input. Other callers of the old names probably need the same rename. A test should pin down that a phone-number entry added through a phone button succeeds, and that the local panel appears for a local ID.